The document mapper is harder to follow than it should be because several names say something other than what they hold. The customer id read from the header is stored in a variable named as if it were a product id. The helper that returns a customer's PLATNIK_VAT is named as if it returned a payer id. Numbers and strings are also needlessly converted to text and parsed back. Please make the names match their meaning and drop the pointless round-trips, so the header fallback and the price handling can be reviewed with confidence. Mapped documents must come out the same as now.

When the mapper handles a document header, it reads `dokument.Header.ID_KLT` into a local called `IDProdukt` and passes it to `IdPlatnika`. If the result is zero, it sets `ID_KLT` to "1". The value is a customer id, not a product id. The helper does not return a payer id either. It parses the id as a long, runs `select PLATNIK_VAT from KONTRAHENT`, and returns that column as a decimal, with 0 when parsing or the query fails. Inside, a local shares the method's name, `IdPlatnika`. Anyone reading the header code is pointed at the wrong concept twice, so I want `idKontrahenta` for the local and `PlatnikVat` for the helper, with a matching `platnikVat` local.

The second problem is the string round-trips. `ID_KLT` is assigned the literal "1", so it is a string and `.ToString()` on it adds nothing. The same goes for `ID_PROD.ToString().ToUpper()` and `ExceptionManufacturer.ToUpper().ToString()`. In the two pricing cases, "Ceny zakupu w cenie sprzedaży" and the case above it, `CENA_NETTO = decimal.Parse(CENA_ZAKUPU.ToString())` formats a value that is already a decimal, since it is set from `decimal.Parse` a line later. It then parses it back under the same culture. `decimal.Parse(ILOSC.ToString()) * CENA_ZAKUPU` does the same for the quantity. Assigning and multiplying directly gives the same numbers without depending on culture formatting. In `SprWyjatkuProducentow` the separator array named `some` becomes `separators`.

I'm deliberately not going further here. I'm keeping the formatted SQL query and the `decimal.Parse(reader[...].ToString())` reads of `CenaZakupuNetto`. I'm also keeping the broad `catch (Exception)` and the fallback logic itself. Those touch behaviour, and this change should be a readability pass that a reviewer can check line by line. The ordering that the comment stresses also stays: `CENA_NETTO` and `WART_NETTO` are computed from the earlier purchase price, and only then is `CENA_ZAKUPU` re-read.

The edge case worth thinking through is a null `ID_KLT`. Today `.ToString()` on null throws before the lookup ever runs. Without it, null reaches `PlatnikVat`, where `long.TryParse` fails and returns 0, so the header falls back to "1". That matches the comment's promise that a missing value falls back, so I'm comfortable with it, but it is the one place behaviour can differ. For `ILOSC`, dropping the parse only compiles if its type converts implicitly to decimal. I still need to confirm its declared type, but the compiler will reject a double, so nothing can change silently. `ID_PROD` being null throws either way, at `ToString` today and at `ToUpper` without it.

The helper is private, so renaming it only affects its one call site in this file. `SprWyjatkuProducentow` is public, but its name and signature stay as they are. The only caller I need to update is the header block.

A test should pin down the header fallback. A customer whose PLATNIK_VAT is zero, a non-numeric id, and a missing or null id should all end with `ID_KLT` equal to "1". A customer with a non-zero value should keep its id. For both pricing cases, 3 units at 2.50 should give `CENA_NETTO` 2.50 and `WART_NETTO` 7.50, with `CENA_ZAKUPU` replaced afterwards by the value read from the database. For the exception list, an input like " abc , ,Def" should split into ABC and DEF, and a product id with spaces or lowercase letters should still match.